The local named `detailInformation`, in the code that writes oldValue, newValue and oldName attributes, misleads readers. It actually means "write the old value", which is governed by `SkipOldValue`. It should be renamed to say that, without changing any output, so the condition reads correctly.

Right now the builder sets `detailInformation` to true when `settings.SkipOldValue` is null or false. That flag decides two things: whether the oldValue attribute is written, and, together with a non-empty `oldName`, whether oldName is written. The name hints at some broader "detail" mode. Its real meaning is only "SkipOldValue is not explicitly true." The nearby comments already say this, so the variable name is out of step with both the comments and the logic. I'll rename it `writeOldValue` in the declaration and in both conditions, and touch nothing else.

I considered inverting it into a `skipOldValue` flag. That would flip both conditions and make an error easier to introduce, so I keep the positive sense. This is part of a wider naming cleanup, alongside the renamed message key and the true/false text locals elsewhere. Behaviour should stay the same. Tests should confirm three cases. With SkipOldValue null or false, oldValue is emitted, and oldName is also emitted when it is set. With SkipOldValue true, both are omitted. newValue appears in every case.